The cross-section code is being reorganised, and a name `Transform` now clashes inside the section classes. Plain calls such as `Transform.ChangeBasis` no longer reliably reach Rhino's transform type. Every section, including the strip-built ones, should still build and keep its geometry placed exactly as before.

Here each rectangle strip gets a `tr` from `Transform.ChangeBasis`. It maps `Plane.WorldYZ` onto a plane at (0, P1.X, P1.Y), with its axis along P1→P2. A planar Brep is then made from a five-point polyline `length` long and `Depth` deep. The short name `Transform` is the weak spot. Once the section classes, probably through a base member or a nearby type, have something else called `Transform`, C# binds the short name to that and not to `Rhino.Geometry.Transform`. The build then breaks or, worse, quietly calls the wrong thing.

I could rename the clashing member, but that spreads to every caller. A per-file `using` alias would work, but it adds a second name for the same type. Writing `Rhino.Geometry.Transform` in full at each static call is explicit and matches what the other section files do. I still need to check how `tr` is declared in this file, since a bare `Transform` type name there could clash the same way. A test should show that a strip's Brep stays at x = 0, running from P1 to P2, with depth ±Depth/2.